In the parameter edit dialog, the printer mode selector is a drop-down, but the code and markup call it chbPrinterMode. The "chb" prefix suggests a checkbox, and the real checkbox for boolean values is the one named with "cb". That clash makes the dialog confusing to read and maintain. The control should be named so its name says what kind of control it is. Behaviour must not change.

The dialog picks a ConfigValueType from the parameter's key name. For the enum case, the constructor parses DbParam.KeyValue as an integer, falling back to 0 when the text is not numeric, and sets the selector's SelectedValue to that Enums.PrinterMode. On save it writes the selected value back as integer text. Visibility is toggled so that only the editor for the current type shows: tbValue, cbBoolValue, or the printer-mode selector. That selector is a drop-down, yet it is called chbPrinterMode, while the boolean editor is cbBoolValue. The naming reads backwards, so I want to rename it to cbPrinterMode. That matches the existing cbBoolValue convention, and I'd rather do this than rename the boolean control as well.

The code-behind refers to the control in three places: the constructor assignment, the visibility toggle, and the save switch. All three need the new name. The x:Name in the dialog's XAML has to change at the same time, or the generated field won't match and the build fails. I should also search the XAML for bindings or ElementName references to the old name. No logic changes. A quick check is to open an enum parameter, confirm the stored mode is preselected, change it, save, and confirm the integer text round-trips.